The helper code for the vault provider mixes its naming prefixes in ways that mislead readers. Some method-local variables carry the "a" prefix that is meant for parameters, others use an unexplained "n" prefix, one parameter carries the "l" prefix meant for locals, and a few names describe the wrong thing: a single folder is called "lFolders", and an array of files is called "lFile". Please make the names in this file follow the convention consistently, so that a reader can tell parameters from locals and single items from collections. Behaviour must not change.

The convention in this file is already visible in most places: parameters start with "a" (aStartPath, aManifest, aServiceManager, aFilePath) and locals start with "l" (lTotalFileSize, lFileIcon, lRevision). Several spots break it. The two methods that walk a directory tree and total up file sizes, with icons fetched per extension, use nDirInfo, nFilesList and nFile. The read-only helpers declare a local FileInfo named aFileInfo. GetRevision and the revision-list method hold their results in aProjectFile and aMaster. RemoveExtractedToTmp names its parameter lTmpFiles. Anyone scanning these methods has to check each declaration to learn whether a name is an argument or a local.

Some names are also wrong in number or meaning. In the folder lookup, the loop variable lFolders holds one Folder taken from lSubFolders. In the methods that get the latest revision label and the lifecycle state, lFile is a File array, and each element is called lFileInfo. That is doubly confusing, because elsewhere in the file lFileInfo means a System.IO.FileInfo. I am renaming these to lSubFolder, lFiles and lFile so that singular names mean single items and FileInfo names mean FileInfo.

I am renaming rather than restructuring. The code also invites deeper work: the per-call lock objects, the substring tests on the full path, and the near-duplicate bodies of the two size-summing methods. But mixing those into a naming pass would make it hard to confirm that nothing changed behaviour. Each of them can be taken up separately. The task here is only readability, and a rename-only change is easy to review line by line.

The main risk is a new name colliding with one already in scope. In GetRevision there is an inner loop variable lFile, and it is assigned to the renamed lProjectFile. That is fine, because the outer names are lMaster and lProjectFile. In the revision-label and lifecycle methods, the new lFile loop variable replaces lFileInfo, and the array becomes lFiles, so nothing shadows anything else. In the size methods, lFile sits next to lFileIcon and lFilesList without conflict. RemoveExtractedToTmp already uses lFile as its loop variable, so giving the parameter the name aTmpFiles frees the "l" prefix cleanly. Since it is a private parameter, only a caller in this class using a named argument could break, and that is worth a quick search.

The same tidy-up touches the status provider. There, a bool out-parameter is called result even though it feeds IsOutOfDate, and outOfDate says what it is. I will keep those renames confined to local variables so that no signatures change. The comments in these methods talk about behaviour, not variable names, so they can stay as they are.

For verification, the build succeeding is the main check, because a missed occurrence would leave an undefined identifier. Beyond that, any existing tests around the size-summing methods, GetRevision, the revision list and the read-only attribute helpers should pass unchanged. The results should be identical for the same inputs: the same total byte count, the same icon keys, the same revision label or state, and the same attribute flags after the read-only helpers run.